This script still selects the ASCD's VOR oscilloscope output with an old commutation value. That value no longer matches the output set the scripts now work with. Channel 1 should be routed to the combined course-and-marker output, so the standby and working readings come from the correct signal.

The script first sets channel 1 to DC coupling, 0.010 horizontal and 5 vertical. It then calls MdsHelper.SetOscilloscopeVor with EVorCommutationEnum.LfLocScaling before going to standby. The same old-style names (LfLocScaling, LfMarker, LfLoc, LfControl, Telephone, MarkerTelephone) are being replaced in the other scripts too. The generator-commutation and RPM-sensitivity values are changing in the same way. So this script must move to the new set as well, or it will probably stop building.

This cannot be a mechanical rename. The old values do not map one-to-one onto the new ones. In the normalizing-LF script, LfLocScaling becomes LocCourse, but here the signal we want is the course-and-marker output, so I pick CourseAndMark. Nothing else in this script changes. The DC/AC switching explained in the comment stays as is. A failed mode change still does not stop the script. A test should check that this script asks the ASCD for CourseAndMark, and that the solution builds with no old member names left.